When a team-related answer arrives after the user has switched projects, the stale-answer check compares it against the project that was requested, not the one now loaded. Answers for an earlier project can therefore still update the team shown for the current project. Only answers for the project that is loaded now should be applied.

The callback passed alongside `requestProject` decides whether to drop an answer by comparing `requestProject.BucketName` with `answerProject.BucketName`. That only confirms the answer matches the request that produced it. If the user has moved to another project while the request was in flight, the two buckets still match, the check passes, and the old project's data gets written onto the team. The reference that matters is the project that is loaded at the moment the answer arrives.

So I will read `LoadedProject.Instance` inside the callback, treating a null instance as "no project", and take its `GetProjectReference()`. The answer's bucket is then compared against that. The drop branch stays the same, with `callback` invoked when it is non-null, and the comment gets reworded to match. A test should request project A, switch to B before the answer comes back, and check that the team is left untouched while the callback still fires. A second test should check that when no project is loaded, the answer is also dropped.